When a time reference is restored from XML, its QPC-to-UTC offset remains unset (zero). Converting performance-counter ticks to UTC through a loaded instance then yields wrong times. A loaded reference should convert counter ticks exactly as one built from the machine or copied does.

The private m_QPCOffset field is documented as being set only by InitializeReferenceFieldsFromMachine and the copy constructor. LoadXML restores TimeSource, PTPOffsetTicks and presumably the UTC, counter and frequency references, but never fills in m_QPCOffset. Any QPC-to-UTC conversion that relies on it probably behaves as if the offset were zero, so a deserialized reference is silently wrong. I'll compute the offset right after the fields are loaded, following the relation utc = qpcTicks·10^7/Freq + offset. That gives UTCReference.Ticks plus MulDiv64(-CounterReference, 10000000, FrequencyReference). I'm reusing MulDiv64 so the rounding matches the other paths and the product doesn't overflow.

I still need to check that my formula matches the one in InitializeReferenceFieldsFromMachine, so both constructions agree. If the instance isn't IsValid, or FrequencyReference isn't positive, I'll set the offset to 0 to avoid dividing by zero. The field's doc comment needs LoadXML added. A test should round-trip a machine-initialized instance through XML and check that counter-to-UTC conversions match the original. It should also check that invalid or zero-frequency data loads with a zero offset.